The cross-promotion tests stop short in two places. For icons, they only check which icons are shown. Nobody confirms that a shown icon actually animates: first its intro, then its background, the way the main scene's promo windows expect.

For the shell, they only cover the first download of the menu bundle. Nothing checks what happens when remote settings move the app to a newer compatible config that keeps that bundle and adds another.

I want both paths covered, so that regressions in icon animation or in version switching are caught.

Right now the icon test waits for two icons and checks their app tags ("sunny", "moony"). It then removes them, without ever touching their animation. The shell test confirms that mainmenu.unity3d downloaded and is logged, that ShellManager.NotDownloaded and ShellManager.New are empty, and that the bundle is cached under its hash. It never exercises a change of compatible version, which is where bookkeeping between old and new bundles could go wrong.

For the icon, I call PlayAnimationSequence on the first shown icon's animationController and expect true. After one EngineLoop.Frame, the controller should report isPlaying, and the child Animation should be playing "intro". The switch to "background" comes after a random delay of at most 1.5 s. A fixed frame count would make the test flaky, so I poll the clip for up to 150 frames and then assert that "background" plays. Whether 150 frames always covers 1.5 s depends on how the test loop advances time, and that still needs a look.

For the shell, I create a 1.0.1 release config by copying the 1.0.0 one and appending an extra.unity3d entry in the "menus" subpath. Editing the text with a string replace on the closing "}\n  ]" keeps the file exactly in its existing format. The catch is that it silently stops matching if that formatting ever changes, so a failure there should be read as a fixture problem. I then point the store-scoped compatibleVersion key in the remote settings file at "1.0.1", call RemoteSettings.ForceUpdate, and run until ShellManager.All holds two bundles.

The assertions pin down three things. First, mainmenu.unity3d is the only downloaded bundle. Second, extra.unity3d is both not downloaded and new. Third, mainmenu.unity3d is still cached under the same hash, so switching versions neither evicts nor re-fetches a bundle whose hash is unchanged. Separately, the banner's extraShift becomes a settable field instead of a read-only property, with its doc comment rewritten to match. None of these tests depend on that.